The Windows app no longer builds against the shared core model. The core renamed a set of states and options: panel pages, recorder status, service row kinds, record card kinds and actions, movie state, connect origins, and a couple of method parameters. The flyout still uses the old names, and so do the welcome, service and how-it-works windows. I want the app to compile again and behave exactly as it did before. Every view should use the core's current vocabulary, so the app and the core agree on names and the next change isn't blocked on a broken build.

The flyout window reads its state from the core model in many places. The ticker re-renders only while the page is `PanelPage.Focus`. The body switch sends `PanelPage.Search` to the results. The live dot goes amber on `RecorderStatus.Paused`. Connect buttons pass `ConnectOrigin.MenuItem` or `ConnectOrigin.TitlePage`. Service rows branch on `ServiceRow.Kind.Ready` and `Unavailable`, and record cards branch on `Queued`, `Blocked`, `Done`, `WatchHere`, `WatchInBrowserOnly` and `ConnectService`. The core has since settled on other names. For example, `ServiceRow.Kind` is now Connected, Connect, Reconnect, ComingSoon and Free, and I am adding Checking because the welcome window already switches on it. Every one of the old references fails to compile.

The fix is to map each old name onto its counterpart, with no change in meaning. Focus becomes Home and Search becomes Results for pages. The tab is `PanelTab.Now`, still titled "Now". Paused becomes NeedsYou, and it keeps `Palette.Attention`. Menu-driven connects become `ConnectOrigin.Connect`. Title-page connects become `WhenNeeded`. For service rows, Ready becomes Connected, which still yields "Ready to record" with a dot. Unavailable becomes ComingSoon, which still shows no trailing control. Free and Checking fall to the default caption from `ServiceWords.Status`. For cards, Queued and Blocked become Waiting and Starting, Done becomes Ready, WatchHere becomes Watch, and WatchInBrowserOnly becomes WatchLater. For movies, `MoviePage.MovieState.Available` becomes `None`, the state in which the Record button is live. I could add aliases in the core instead, but that would keep two vocabularies alive. The core's names are the ones to keep, so the views follow them.

Two call shapes change along with the names. `RecordAll(force:)` becomes `RecordAll(confirmed:)`. The first tap passes false and the dialog's confirm passes true, same as before. `ClearSearch` no longer takes `returnToFocus`, so Escape calls it bare. I still need to check that its default leaves the user where `returnToFocus: false` used to, and does not jump back to the Now tab. `ShowFlyout`'s parameter becomes `center` to match its callers, and it still drives `search.Focus`. That name reads oddly against what the flag does, so it is worth a look before anything else leans on it.

The other windows have the same drift. The welcome window moves from Needed, Lost and Here to Connect, Reconnect and Connected. The service window moves from Disconnected to Connect and from Included to Free, and its origin from User to Connect. `Ui.Button` calls a prominent button `prominent`, so the welcome and how-it-works windows' `primary:` arguments change to match. `HowItWorksWindow` passes `resizable: false` where it passed `hiddenOnClose: false`; I need to confirm `AppWindowBase` has that parameter. `Ui.Line` gets an optional trailing element, and `Ui.With` helps set one extra property in place. The credential store is new and unrelated to the renames.

The edge cases sit in the switches. In `EpisodeStatus`, an episode card in `Starting` now falls through to the plain caption, where `Blocked` did before. That matches old behavior only if Blocked truly became Starting, and I should confirm that. The default branches must not swallow a kind that used to have its own arm.

A test should pin the mappings more than the compile. Each `ServiceRow.Kind` should get the expected trailing control and detail line. Each `RecordCard.Kind` should get its colour, and each `RecordCard.Action` its button. `RecordAll` should ask for confirmation before acting. Escape with a query should clear the search and leave the page as it was.